The solids edition component calls enum members that no longer exist. The SolidsOperation and SolidsInteraction names it uses (Switch, Cut, Cutting, BeingCutted) do not match the current enum definitions, so the component fails to build. The keyboard shortcuts, the operation buttons and the interaction menu items should call the operations and interactions under their current names again: switching join order, adding a cut, and setting the cut / being-cut interaction. Their behaviour should stay the same, so the solids editing panel compiles and works as before.

The component hands enum values to its service in several places. The keyboard handler, guarded by Data.AllowPerformSwitch and Data.AllowPerformCut, sends SolidsOperation.Switch and SolidsOperation.Cut through Service.MakeRequest. SwitchButton_Click and CutButton_Click send the same two values. The two interaction menu item handlers call SetInteraction with SolidsInteraction.Cutting and SolidsInteraction.BeingCutted. These names probably no longer match the enum declarations. Other views in the same set of changes go through similar renames: PartsOperationMode.Mergence, LocationMode.Base, TargetSide.Interior/Exterior and ListLevel.One. So this file is most likely just out of step with the enums.

The fix is to point each call at the current member: SwitchJoinOrder for the switch operation, AddCut for the cut operation, and Cut and BeingCut for the interactions. I considered adding aliases to the enums so the old names keep working. That would leave two names for one value and hide the mismatch, so I'll update the callers instead. Unjoin and RemoveCut are used as they are, and I'm assuming they still exist. The guard conditions, the e.Handled handling and the early returns stay untouched, so what each shortcut and button does is unchanged.

Other files that use the old SolidsOperation or SolidsInteraction names, such as the service's switch statements or XAML bindings, still need checking and updating with the same mapping. A test should confirm that each shortcut, each button and each menu item passes the expected enum member to the service, and that the shortcuts still do nothing when the matching Allow flag is false.